When the user switches the program language while the dialog is open and its form is not hosted in an MDI parent, the dialog keeps its old texts. It should relabel itself immediately, like its tab pages and buttons do when MDI-hosted.

In the language-change path, the form only re-runs LoadHandler on the dialog it finds through MdiParent as ALMEZO_THEATER, and only when that TheaterGlobals.PPMobile_Dialog is owned by this form. If MdiParent is null, nothing happens, so a dialog the form holds in its own PPMobile_Dialog never hears about the switch. I add a second branch: when Mdi is null and the form's own PPMobile_Dialog is set, call its LoadHandler with null and EventArgs.Empty. Reusing LoadHandler means the same text-loading code runs as in the MDI case, and the ownership check for the MDI path stays as it is.

The test clicks SpracheMenueItems[1] and checks that User_Language becomes 2. It then waits until the Klang_TabPage text equals Dialogtexte[1, 6] and the Abbrechen button equals Buttontexte[1, 1, 0]. A finally block switches back to item 0 so later tests are not affected.